The scaled hit-test and intersection code wraps every scale calculation in an explicit cast to double before handing it to Convert.ToInt32. The casts add noise and make the arithmetic harder to read, in both the plain and rotated paths of the point-containment check and in the rectangle-intersection check. I want these calculations tidied so they read plainly, with no change at all to which points count as inside a scaled rectangle or which rectangles are judged to intersect. Click targeting and overlap detection must behave exactly as they do now at every scale.

Right now the containment check scales a rectangle by Parameter.scale and tests whether it contains a point. When the rectangle is rotated, it swaps width and height, shifts x and y by half their difference, and scales the result. The intersection method scales this.left, this.top, this.width and this.height the same way and calls IntersectsWith. In every case the product of an int and Parameter.scale is cast to double and then passed to Convert.ToInt32. Parameter.scale is probably already a double, which makes the product a double and the cast a no-op that only clutters the lines. I still need to confirm its declared type. If it were a float, dropping the cast would move the call to the float overload and could change rounding at the margins.

I will drop only the cast and leave each expression otherwise as it is. A helper that scales a rectangle would remove more repetition, but the rotated branch does its offset before scaling and uses integer division for (height - width) / 2. Folding that into a shared routine risks changing the order of operations. That integer division has to stay exactly where it is, ahead of the multiplication. So does the shared truncation toward zero when the difference is odd or negative. I also keep Convert.ToInt32 rather than a plain int cast, because it rounds to nearest with ties to even, and a truncating cast would move edges by a pixel.

No other code should need to change. A test should pin the current results: for a scale such as 1.5, with odd coordinates and sizes that land exactly on .5, it should check points just inside and just outside both the plain and the rotated scaled rectangle, plus intersection cases that touch an edge. The results should be identical before and after.